The class that holds the state saved by the PDF "q" operator and brought back by "Q" is named `qitem`. The name is lowercase and unclear, and it does not say what the class holds. Give it a descriptive name so the q/Q handling and the saved-state code are easier to read and maintain.

The renderer keeps a `List<qitem> qstack`. On "q" it pushes a new `qitem` built from copies of `CTM`, `textstate` and `graphicsstate`, plus the current `font`. On "Q" it ignores an empty stack, otherwise it reads the top entry and restores the CTM and clipping paths from it. The class holds all of that state and also `clearclippingtext`, and its doc comments call it a "QEntry for Queue" and a "Queue Item". That is misleading, because it behaves as a stack entry for saved graphics state. I'm choosing `SavedGraphicsState` because it says what the object holds.

This is a rename only, with no change in behaviour. I rename the internal class and its constructor in its own file. In this file I update the `qstack` field type, the construction on "q" and the local `lasttm` on "Q". The class is internal, so any other references to `qitem` in the assembly still need a search. Existing rendering tests that use nested q/Q and an unmatched Q should keep passing unchanged.